The command server in StartUpSwitcher shuts itself down whenever a client disconnects before its OK, Busy or Error reply arrives. Setup and accept failures also end it without printing anything. It should survive vanished clients and report real failures, so outages can be diagnosed.

StartCommandServer serves one request per connection. It does a single Receive, then calls handler.Send with the UTF-8 reply, then Shutdown(Both), then Close. All of this sits inside an outer try whose bare catch discards the exception and falls through to return 0. If the peer has already gone, Send or Shutdown throws. That throw leaves the loop, so one impatient client stops the whole server and no trace is left. I'll wrap Send and Shutdown in their own try, print the exception and carry on. handler.Close stays outside that try, so the socket is still released.

Another option is to widen the outer catch into a retry loop. I'm not doing that, because setup and accept failures really should end the server. For those, the outer catch now binds the exception and prints it before returning 0. The entry point changes alongside this to print its own failures and set a non-zero exit code.

A test should connect, send a command and close before the reply is read. It should then check that a second connection still gets a response. A bind conflict should print an error and return 0.